In SetFrmText, the private event that backs the public SetLabelEvent has the cryptic name `cl`, and its siblings in CloseFrm and SetTime use `ck` and `cj`. Readers can't tell what these fields hold. Give them descriptive names without changing any behaviour for subscribers or callers.

SetFrmText keeps a private static event, `cl`, of type SetLabelEventHandler. The public SetLabelEvent has add and remove accessors that forward to it, and OnSetLabel invokes it with the text once it has checked for null. The code works, but `cl` says nothing about its purpose, so a reader has to trace the accessors to learn that it is the label-text event's backing store. Why it is called that is unclear. I'll rename it `setLabelEvent`, the camel-case form of the public event. That pairs it visibly with SetLabelEvent, and because C# is case-sensitive the two names don't collide.

It is a private member, so the public surface stays exactly the same. Only the two accessors and OnSetLabel need updating. CloseFrm's `ck` and SetTime's `cj` follow the same pattern, so I'll rename those to `closeFrmEvent` and `setTimeEvent` to keep the three classes consistent. I'm deliberately not changing the null-check-then-invoke pattern. No new test is needed; existing behaviour, where subscribing, raising and unsubscribing deliver the text the same way, should simply still pass, and a build confirms nothing else referenced the old names.